DNS lookups in the SelveVik DNS helper crash or return garbage when the process runs as 64-bit, because the query result pointer gets truncated. Lookups, including PTR records with their host names, should work correctly on both 32-bit and 64-bit processes.

The P/Invoke declaration for the DNS query takes the result-set pointer as ref int. In Lookup, pQueryResultsSet is an int starting at 0, and on success it is wrapped with new IntPtr(pQueryResultsSet) before the record walk. On a 64-bit process the native side writes an 8-byte pointer into a 4-byte slot, so the address is cut down or neighbouring memory is overwritten. The walk then reads from a bogus address. The fix is to declare the parameter as ref IntPtr, initialise the local to IntPtr.Zero, and use it directly as pt. That way the pointer is always the native width. A long would still be wrong on 32-bit.

Separately, the PTR struct has no layout attribute, and its pNameHost string field would marshal as ANSI by default. I'm giving it sequential layout with CharSet.Unicode so the host name decodes correctly. I should check whether the other record structs that hold strings need the same treatment, and whether the code that frees the record list takes an int it now has to take IntPtr. A test should do a PTR lookup and an A lookup in a 64-bit process and check that the names come back intact.